The incident parsing code in the Dorvadex common layer compares raw integers such as 701, 1501, 201, 1, 2, 5 and 1234567890 against the values of the IncidentCode and IncidentTypes enums. Readers can't tell which case is which. If an enum value ever changes, the switch will quietly fall out of step with it. The mapping from incoming integers to incident codes and types should be written in terms of the enums themselves. Parsing results must stay exactly as they are today.

Right now the code code parser switches on the parsed integer. 701 maps to ConstructionCode, 1501 to EventCode, and 201 or anything else to AccidentCode. In the type path, SetEventTypeString starts incidentType at the literal 4 before calling int.TryParse. The type switch then matches 5, 1, 2 and 1234567890 to GroupType, ConstructionType, EventType and TrafficWrongColor. These literals copy the enum values by hand, so each switch depends on someone remembering to update two places. I'm replacing each literal with a cast of the matching enum member. C# accepts a cast of an enum member as a case label because it is a compile-time constant. That way the enum becomes the only source of the numbers.

This is only correct if every enum member holds exactly the number it replaces. Otherwise a case moves silently. For IncidentCode that means 701, 1501 and 201. For IncidentTypes it means 1, 2, 5, 1234567890, and 4 for AccidentType. I still need to check the enum declarations. The default branch keeps AccidentCode as the fallback. One quirk stays: TryParse writes 0 to incidentType when it fails, so the initial AccidentType value doesn't survive a failed parse. The same cleanup is happening in other places, such as HttpErrorCode.HTTP_NONE and the search result codes. A test should feed each known raw string and an unknown one through both parsers and assert the resulting code, type and text are unchanged.